The invite-code field in the friend window shows the player's own code, but a player can type over it. That leaves a wrong code on the screen and possibly in the way of sharing it. After an edit is committed with the return key, the field should show the player's real code again.

The friend window's invite page fills m_CodeField with the player's code. The test already reads that code after a frame and enters it at the title of another device. Nothing yet covers what happens when the field is touched and edited. The field probably accepts text like any input, so after a commit with the return key it keeps whatever was typed. The code it shows is meant to be read only, so the commit handler should put the player's code back rather than keep the input. The other option, making the field refuse focus or input, would probably stop the player from selecting the code to copy it, so restoring the code on commit seems gentler.

In the test I touch the field, set its input to "XYZ", commit, and assert that Text equals the code read earlier. Only then does the rest of the test use that code at the title, which also confirms the restored value is the real one. I update the summary to say the code is kept when typed over. I still need to check whether the handler's restore happens at once or only after a frame, because the test asserts right after Commit.